TickUpLabel drops its configured suffix, so labels show values without units or trailing text, in both plain and metric-abbreviated modes. Separately, GetCountUpTimeLeft returns the total count-up duration, not the time actually remaining. Both should behave as their names suggest.

UpdateLabel builds the text from prefix plus the formatted currentValue in both branches, whether that is ToString(numberFormat) or MetricSystem.Abbreviate. The suffix field is never appended. I'll append suffix in both branches so the two display modes match. I don't know where suffix is declared or how it is set, so that still needs a look. If it is null, string concatenation in C# treats it as empty, so nothing breaks.

GetCountUpTimeLeft subtracts CountUpStartTime from CountUpEndTime, which is a constant duration no matter how far the animation has run. Measuring against Time.time gives the real remaining time. I'll clamp it at zero with Mathf.Max so finished animations don't report negative values. I should check callers that might have relied on the old duration value. Tests should check that the suffix shows in both display modes, and that the time left goes down as time passes and reads zero after CountUpEndTime.